The codebase refers to its Delphi runtime and VCL support namespaces as Elrevia.Delphi and Elrevia.Vcl. The runtime library the project builds against exposes these as Borland.Delphi and Borland.Vcl. As a result, files that import or fully qualify the Elrevia names, such as this DXF-style parser, will not resolve CompareStrings, TStringList, SysUtils and related types. Every reference should point at the Borland namespaces so the project compiles against the real runtime again. Behaviour must stay exactly the same, and the rename must be applied consistently across all affected files.

In this parser file the runtime namespace appears in two places. The using block imports Elrevia.Vcl and Elrevia.Vcl.Units. Four call sites fully qualify Elrevia.Delphi.Units.System.CompareStrings. Each call checks the value read for group 8, which is either the layer name in lyr or p.Text. It compares that value against a resource string and, on a zero result, swaps in DefaultLayerName. Those names don't match the runtime assemblies the project references, so the parser can't bind them. The namespace roots are simply wrong. Nothing is wrong with the logic.

The fix is a textual rename of the namespace root from Elrevia to Borland, both in the using directives and in the qualified calls. I'm keeping the full qualification on CompareStrings rather than adding a using Borland.Delphi.Units and shortening the calls. The name System there would clash with the BCL System namespace, which is exactly why the code qualifies it. Adding a using alias is another option, but it would make this file differ from the others that change with it. Those other files use the same plain rename throughout: TUnitName attributes, ComponentClassType, TObjectHelper.Free, Messages.SendTextMessage, LoadResStringForType and TPixelFormat. Keeping one consistent pattern makes the change easy to review and easy to search.

No arguments, resource IDs (349676, 349810, 350074, 350124), comparisons or branches change. The == 0 tests keep their meaning, and so do the DefaultLayerName substitution, SetField, IsHiddenLayer and the TestAndMarkFlag path. One thing I need to confirm is that Borland.Vcl.Units provides whatever unqualified helpers this file uses from the old import. I also need to search the whole project for any remaining Elrevia occurrences. That includes fully qualified names in attributes such as TUnitName, because one leftover reference would still break the build. The LorlaRel and App.LabelPlacement imports are untouched.

The first test is that the project compiles with no Elrevia references left. For behaviour, a parser test should check that a group-8 value equal to the special resource string becomes DefaultLayerName and that any other value passes through unchanged. It should cover both the layer field and the p.Text branch, so I know CompareStrings resolves to the same case semantics as before.